The max-level branch of the fame bar code keeps its query result in a variable named `rowi`, which says nothing about what it holds. It should get a name that says these are the rows for the level cap, so the branch reads clearly when maintained.

At the level cap, the code queries the `fame` of the two levels below `_currentLevel`, ordered by id descending. It keeps the result in `rowi`. It then reads the first row into `_maxFameToNextLv`, reads the second into `_maxCurrentFame`, and sets `Current`. The name `rowi` is unclear and hides that these rows describe the capped range. I am renaming it to `capRows` in the declaration, the `Count` check and both index reads. This is a rename only. The query, the casts and the error log stay the same, so behaviour does not change and no existing test should need updating.

The guard checks `Count > 0` but then reads index 1. If only one row comes back, that read fails. A rename should not change logic, so I am leaving this for a separate fix. It still needs a look, and a test for that fix should cover the case where the cap query returns a single row. Nothing outside this local variable refers to it, so no other code has to change.